When LoadPresetList scans a preset folder, one bad XML file stops the whole scan. An example is a user-created preset whose SubPresetID is not numeric. Every preset after that file in the folder silently disappears from the list. The load should instead skip only the file that fails and keep listing the rest, so one corrupt preset can't hide the user's other presets.

Right now LoadPresetList loops over the file paths in the folder. It parses any file whose extension, lowercased, is ".xml" and adds it to AList unless its PresetID is "11". For user-created presets it also converts SubPresetID with Convert.ToUInt32 to track nSmallestSubID. Per the doc comment, any exception ends the scan, and the existing comment says non-numeric sub-ID text is one way that happens. Because the exception escapes the loop, one failing file costs every file after it, and which presets vanish depends on the order the files come in.

I'll wrap the body of each loop iteration in its own try/catch that swallows the exception, so the loop moves on to the next index. I could validate SubPresetID up front with TryParse, but that only covers one failure. A malformed XML file or a read error would still abort the scan, so catching per file is the broader fix. A file that fails partway may already have changed state. If it reached LoadingCount++ or AList before the throw, that stays. I'll check whether that ordering matters. The doc comment and the inline comment about Convert.ToUInt32 need updating to say "skips this file". A test should put a preset with a non-numeric SubPresetID between valid ones and confirm the valid presets on both sides are still listed.